Several flows in the app misbehave. The "old reminders" header appears even when every reminder is still running, and inactive reminders can end up sorted among the active ones. Opening a reminder whose dose is past the first three options and saving it without changes loses that dose. Tapping a chip for a just-added drug before its animation ends throws. A catalogue entry with no form or manufacturer name shows a blank form as the default. Dragging the picker wheel past an end selects the wrong item. The home tests should cover each of these.

In Reminders, the window hides the old-reminders label, then turns it on again whenever there is at least one reminder. After that it sorts with the active flag and only then calls CreateSchadule inside the cell loop. Two things follow from this. The header shows whenever any reminder exists, even if all are active. The sort also uses an active flag from whenever the schedule was last built, so a reminder that has just expired can sort in with the active ones. I'll rebuild every schedule before the sort and drop the Count>0 line. The header is then shown only where the loop reaches the first inactive reminder. In the test, one fresh Нурофен reminder must leave the header hidden. Then I add a Панадол reminder created ten days ago with a five-day length and reopen the list. The header must be visible, with Нурофен's cell above it and Панадол's below it, compared by anchoredPosition.y.

In ReminderEdit, when the saved dose_count matches a config entry at index 3 or later, doseBtns relabels its last button but never activates it. So the default button stays active, and saving writes the default dose back. Calling setActiveBtn(2) in that branch fixes it. The test opens the existing reminder, saves it unchanged and checks that dose_count is still "2". I expect "2" sits past the third dose entry, but I should check the config. While I'm there, the analytics args read per_day and days from the reminder before it is overwritten, so an edit reports the old values. They should come from countInDayBtns and lengthLabel instead.

removeDrugForReminded removes the name from choisenDrugs before it looks for the chip. A chip only joins createdChoisenBtns when its add animation ends, so an early tap leaves searchVarBtn null and the code throws. I'll look up the chip first and return without touching anything if it is missing. An early tap then does nothing, which beats half-removing the drug. The drug-swap test should select Панадол, tap its chip at once, then wait and save, and still find Панадол stored.

StorageElemForm filters null and empty names for dosage and package, but not for forms, so an empty FormName can become the first default. I'll apply the same filter. The new test writes a form with a NULL and an empty name, a manufacturer with a NULL name, a drug and a link with barcode 4600000000080 straight into the catalogue database. It scans that code and expects the Form and Manufacturer rows to be empty. After adding the item, the stored StorageItem must have an empty form and manufacturer. I need to confirm that the manufacturer path already copes with a NULL name. The test will show whether it does.

In PickerView, a drag of a full step or more computes the item from Mathf.Abs(content.anchoredPosition.y). An overshoot past the first item therefore mirrors to a positive index, and nothing caps the index at the last item. I'll drop the Abs and clamp to 0..items.Count-1. The test drags the count-per-day wheel by -1, +3 and -4 with frames between. It checks that currentItem is 2 after the second drag, and that after OK the active label is "1 раз". How Drag maps units to items is probably item steps, and I should confirm that.

There are smaller fixes nearby. DatePickerPopup should cap the day at DaysInMonth. Receipt file names should replace invalid characters, and the texture should be destroyed after it is written. On the scanner side, I'll add QR inputs "tablet", "sale" and "fn=1&". Each must leave StorageItemWin on top with no item saved and no logged errors.